Comparing two Total Focusing Method setups for equality throws an exception when one of their list fields is null. This affects the context setups, pulsers, receivers, and the transmission and reception wave types. It happens in the V1_0R15 setup and in the same comparison in other setup-history versions. Equality should never throw. Two setups whose matching list is null on both sides should count as equal on that field. A null list on only one side should make them unequal. List order should still matter.

Right now the V1_0R15 setup's Equals compares its list fields by calling SequenceEqual directly on this object's list with the other's as the argument. The fields are ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual throws when either sequence is null. So a setup with a null list on either side turns an equality check into a crash instead of a false result. The comment above the comparison even states that the lists must be non-null on both sides. That is a precondition nothing enforces, and deserialized history data could probably break it.

I'll add a small private static generic helper that handles the null cases first. If both lists are null it returns true. If exactly one is null it returns false. Otherwise it falls back to SequenceEqual, so order sensitivity is kept. I could make every list non-null at construction instead, but that changes what gets stored and serialized for old setup versions. A local helper only changes how comparison behaves. The comment needs rewording to match the new rule.

The same pattern exists in the other versioned TFM setups, including V1_0R18, R22, R24, R28 and R33, so each gets the same helper and the same call sites. In R24 the exception for SoundVelocities should still have its comment checked. The order-insensitive wave-type comparison documented nearby is separate and probably needs its own look.

Tests should cover each list field: null on both sides is equal, null on one side is unequal without throwing, and the same elements in a different order are unequal.